A restart in the test harness should behave like relaunching the app. Today, starting again while keeping the save still logs the player out of Facebook, so the menu shows the Facebook button again and the logged-in leaderboard is lost. We want a restart that keeps the save to keep the login and the scores already on the scores server. A fresh start should still begin clean.

Right now `Play.Start` calls `FB.LogOut()` whenever `FB.IsLoggedIn`, whatever `keepSave` says. A restart with `keepSave: true` therefore drops the session. Calling `LogOut` probably also does work the game reacts to, such as clearing stored login state, so it is not just a harness reset. What I need instead is to drop only the in-process token, which is what a real process exit does, and leave whatever the save folder holds. I'll null FB's private static `_token` through reflection, the same way the timers list and `RewardBasedVideoAd._instance` are already reset. The other gap is the scores server. `Program.Start` keeps it in a local, so the harness can't reach it. Its scores outlive a fresh start, and a clean run would see stale ranks.

I'll expose the server as `Program.Scores` and call `Program.Scores?.Reset()` only when `keepSave` is false, next to the new temp `persistentDataPath`. The null-conditional covers the case where `Program.Start` hasn't run yet. `ScoresServer` still needs a `Reset` method. A test should log in as a user, save a best score, restart with `keepSave`, and then check that the menu shows the ranked names and ratings and no `btn_facebook`.